When the real cost of an item can't be read during a stock transfer (traspaso), the error is swallowed and the cost silently becomes zero, so the transfer is recorded at zero value. The transfer should fail with a clear message naming the item instead, so costs and valuation aren't quietly corrupted.

The cost lookup first runs a query and returns its value when it is non-null and greater than zero. Otherwise it falls back to ISNULL(Costo,0) from dbo.Articulos for @ar. The whole thing sits in a bare catch that returns 0m. So a timeout, a broken connection or a conversion error looks the same as a legitimately zero cost, and the caller carries on recording the transfer. I want a failure to abort instead. I'll catch Exception and rethrow an InvalidOperationException that names idArticulo, says the transfer was not registered, and keeps the original as the inner exception. I'll also fix the comment that promised cost 0.

A missing row still yields 0 through ?? 0m and is not an error, so that behaviour stays. I probably need to check that callers run this inside a transaction that rolls back, and that the UI shows the message. A test should make the read fail and assert that the exception is raised and no transfer is persisted.